The guest registration context no longer fits the shared engine types. It defaults `DiscountsMode` to `AUTOMATIC`, and it compares guest visit and first-order dates through `Max`/`Min` extension calls on the date values. Other parts of the engine are also being aligned to renamed enum members and APIs. This class needs to compile against them and still return the same latest-visit and first-order dates.

Right now the registration context sets `DiscountsMode` to `DiscountsMode.AUTOMATIC`. It works out the guest's last visit by calling `.Max(...)` on `Guest.LastVisitDate.Value` against the unsent order date, and the first order by calling `.Min(...)` on `Guest.FirstOrderDate.Value`. Related code is moving to other enum members: `SourceOfChange.Unknown`, `AuthType.CardNumber`, and `ChequeGenerationMode.None`/`CashRegister`. That suggests `AUTOMATIC` and those date extension methods may no longer be available, probably because the shared enums and utilities are changing too. That still needs a look.

I'll set the default to `DiscountsMode.None` and use static `DateTimeUtils.Max`/`Min` calls with the same two arguments as before. I'm not writing inline comparisons, so the helper keeps deciding how ties and the DateTime/offset mix are handled. The early returns when either date is missing stay as they are, and so does the cast to `DateTimeOffset`. Tests should cover three things: the later of the two visit dates is returned, the earlier of the two first-order dates is returned, and the null-guest and null-date branches still return the right thing. I should also check how callers read `DiscountsMode.None`, since that probably changes how discounts are applied for registration.